The LR unload test covers adding, finding, editing, printing and deleting an unload, but its edit step only changes the branch and checks that the two saved lines are untouched. Nothing shows that changing a line in an existing unload actually saves. A regression that drops or ignores grid edits on save would go unnoticed. The test should also change one line in edit mode to a different LR and confirm that the stored lines reflect the new LR in place of the old one.

Today the test creates two LRs with NewLr(201, 1250) and NewLr(202, 800), unloads them, and finds the record again with btnView. In the edit step it clicks btnEdit, picks nOrigin in cboTHasteId, saves, and asserts THasteId in LRUnLoadMst. It also asserts that Lines(cLines) still equals nLr1, nLr2. So the edit path is tested only for header changes. Detail rows are read back but never changed. That is the gap: save-on-edit could skip rewriting LRUnLoadDet and the test would still pass.

I'll make a third LR up front, NewLr(203, 640), so there is a valid replacement to type in. During the edit I'll use GridType to put "203" into ColChlNo on row index 1, which is the second line. Then I'll expect Lines(cLines) to be nLr1, nLr3. Changing the second row and leaving the first checks two things at once: the edited row is replaced, and the untouched row keeps its LR. I prefer replacing a row to adding one, because it covers both an update and the removal of the old LR from the detail table. An added row would only show that inserts work.

The branch change stays in the same save, so header and line edits go through together. I should also update the summary comment to say a line is changed. The order of the assertion depends on how Lines sorts its results. If it orders by serial number, nLr3 should appear second. That probably needs a check.